The request header class permintaanHD has no way to load one existing request by its number. Screens that set nominta and ask the object to read the record get nothing back, and the header's fields stay as they were. The class should read the header row for the current nominta from the database and fill its fields from it. It should also hand back the result so callers can tell apart a found record, no match, and a published error.

permintaanHD derives from a base business-rule class whose SelectOne takes an optional DRAVANIXRecStatus. This class does not override it, so looking up a single header does not fill the object. Other business classes handle this the same way: masterzataktif, the PermintaanBarangHD rules, ReturBebasHd and KonsinyasiBackHd each call ExecuteTable with their own "_SelectOne" procedure and key parameter, then copy the first row into the private fields. I will follow that pattern here rather than build a SqlCommand and adapter by hand, so error publishing stays in ExecuteTable. The contract stays the same: the table when the lookup ran, empty when nothing matched, Nothing when an error was published. The procedure is spfm_PermintaanHD_SelectOne, with @nominta passed as Char 10 from _nominta. Whether that procedure exists and returns these column names still needs checking on the database side.

For edge cases, each column is guarded with IsDBNull, so a null leaves the current field value untouched rather than clearing it. Callers reusing one instance across records should be aware of that. The mapped columns are nominta, tglminta, jamminta, kdgudang, kdlokasi, lupdate1, updater, posting and keterangan, using CStr, CDate and CBool as the field types require. recStatus is accepted but ignored, matching the siblings. A test should pin down three things: an existing nominta fills every field, an unknown one returns an empty table with the fields unchanged, and a null column keeps the prior value.